The shop icon's badges (one per UIController.BadgeType) are built in three scene-building parts, with different names and parents. Whichever part runs first decides their layout. The level-up count, the Snoopy and Funassyi events and the tutorial's arrow should all use one consistent set of badges under the shop icon.

Today the events part builds "Badge"+type sprites with text under SHOP when m_ShopBadges is empty. The level-up part unconditionally builds "ShopBadge"+type sprites, each with a "Text" child, directly under the UI root and switched off. The paths part builds another set under SHOP, but only if none exist yet. So the hierarchy depends on which part runs first. When the level-up part wins, the badges' parent is the UI root rather than SHOP, which is probably wrong for the tutorial's arrow that points at their parent. Rather than making the three copies agree, I keep only the guarded builder in the paths part. Its fallback to ui.transform when SHOP is missing stays in place. I widen its comment to name both users: a level-up's unlocked items and the events' parts. I drop the other two builders.

A test should check that each badge kind exists once under SHOP. It should also check that a level-up still counts unlocked items on them, and that the event badges still light. Existing log-based tests may need looser checks, for example matching lines separately instead of as adjacent text, or a friends run that first goes through the tutorial start.